The DALI quick-test page no longer builds against the current shared DALI library, which now uses different names for address types, device types and gear commands. The page also lacks the setup it needs when opened: its buttons have no commands behind them, the sixteen scene buttons and the colour-temperature presets never appear, and the colour slider has no range. The page should build again and open ready to use in broadcast mode, with every button working and a sensible default colour range until a device's own limits are read.

The quick-test view model talks to the DALI layer through enum members that the shared library no longer has under those names. It compares the node's device type with DevTypeEnumeration.ColorControl, sends its reads with DaliAddressType.ShortAddress, and uses DaliGearCommands.MINIMUM_LEVEL and MAXIMUM_LEVEL for the min and max buttons. The other DALI pages are being moved to the new names at the same time: ALL, GROUP and SHORT_ADDRESS for address types, LED_LAMP for device types, ONE_TIME for repeat options. So this file has to follow, or the project does not compile. The matches I use are COLOUR for the colour-control check, SHORT_ADDRESS for the dim-curve, actual-level and colour reads, and RECALL_MIN_LEVEL and RECALL_MAX_LEVEL for the two level buttons. I still need to confirm in the library that those recall members carry the same command bytes as the old ones. If they do not, the buttons would send a different frame.

The second gap is that the class has no constructor. Every ReactiveCommand property is left null, so the bindings have nothing to run. SceneButtons and QuickColorTemperatureList are never filled, and MinColorTemperature and MaxColorTemperature stay at zero. I set these up in a constructor, which is the same approach the administrator subpage takes with its new constructor. Building them lazily from the view would spread the setup around and make it depend on the order in which the view loads. The colour range starts at 1500–6666 K. That is the fallback the interface page uses until a device's tunable-white limits are read, so both pages behave the same before any device answers.

Scene buttons run from 0 to 15. Every button shares one recall command that takes the button's text as a string parameter, which matches how RecalSceneButtonCallback is called. The presets are 2700, 3000, 3500, 4000, 5000 and 6500 K. Each is named with a "K" suffix, and all of them share one command that takes an int and calls SendQuickColorTemperature. I keep the existing misspelled property names such as MaxmimumLevelommand and BrigtenCommand. The view probably binds to them by name, and renaming them here alone would quietly break those bindings.

The page should open in broadcast mode with no node selected. I reuse SetSelectedNode(null) rather than setting IsBroadcastMode and the Show flags by hand, so there is only one code path that decides what the page shows. It is async and a constructor cannot await it, so I discard the task. That has costs. Any exception it throws goes unobserved. It also runs before the owner window is set, and the owner has to be set before any command can fail, because otherwise there is nowhere to show the error box. I need to check that the null branch does no bus traffic and cannot fail, which is probably true because it only switches display state.

One thing stays as it is. When the dim-curve or colour read gets no answer, the page keeps the previous value. The comments already describe this, and it is outside what this change is about.

A test should construct the view model and check several things. Every command property is non-null. SceneButtons has 16 entries with indices 0 to 15. QuickColorTemperatureList has the six presets, with the expected names and values. The colour range is 1500 to 6666. After construction the page is in broadcast mode, with colour temperature hidden. A build check across the DALI view models covers the enum renames.